When the boss 5 projectile reaches the floor, it drops fire there but the projectile object itself is parked at (49, 49) and stays in the scene. It should drop the fire and then remove itself, so spent projectiles do not pile up as leftover objects.

Today `_Projectile` flies toward the player and, once it reaches the floor, spawns a Fire clone. Instead of going away, it teleports itself to (49, 49) and stays there. The current test pins down that parking: it checks the position right after the flight and again a second later. The parked object still takes up a slot in the scene and can still run its logic, so I want the projectile destroyed after it spawns the fire rather than moved off-screen.

The fire still has to spawn first, at y 8 and with x between 0 and 9, because the test reads it through `GameObject.Find` after the projectile is gone. I'll rename the test. After the 0.2s run it should assert that `p == null`, using Unity's destroyed-object equality. The later check that the projectile stays parked no longer applies. Other code may rely on the projectile staying alive, such as pooling or counting spawned projectiles, and that still needs a look.